The event subscriptions in the mod's setup code are cluttered with explicit delegate casts, and the BoneLib level-loaded handler has an unclear "Rb"-prefixed name. I want this wiring to read cleanly and idiomatically, with no change in behaviour: stats still clear on disconnect, and the level refresh still fires.

Right now `PingTracker.Reset` is subscribed to `MultiplayerHooking.OnDisconnected` through an explicit `(ServerEvent)` cast. `RbOnLevelLoaded` is attached to `Hooking.OnLevelLoaded` with an `(Action<LevelInfo>)` cast. C# method group conversion already produces the right delegate type when the signature matches, so both casts are noise. The handler's name is also unclear. I'll drop the casts and rename the handler to `OnLevelLoaded`, since that says what it responds to.

One thing to verify: the cast-free subscriptions only compile if `PingTracker.Reset`'s signature matches `ServerEvent`, and if it has no overloads that would make the conversion ambiguous. It also has to be the only reference to `RbOnLevelLoaded`, which I still need to search for. The BoneLib hook has to stay in its own method so BoneLib types load lazily, so I keep it there. No behaviour changes. A quick check that disconnect still clears ping stats and that a level load still triggers the refresh is enough.